Evaluating this fusion expression fails or gives wrong results. It sizes its scratch buffers from header values read at the wrong positions on the workspace stack, and it works out the largest dimension incorrectly. As a result, the counting-sort buffers can be too small or the wrong size, which leads to out-of-range accesses or corrupted output. The operation should size its scratch space from the operand's actual element count and dimensions, so that it works for any shape and any choice of Dim0 and Dim1.

After `Expr.Eval`, the operand header sits on the i32 stack. `nd` is on top, then the `nd` shape entries, then the element count. The later pops confirm this order: `snd`, then `sshape` of length `snd`, then `sptr`. The current code reads the counts at offsets `srcnd+3` and `srcnd+2`, which lie past that header, so `srcelems` and `srcnnz` are garbage. The element count really sits at `srcnd+1`. The shape loop also reads `i+1`, which walks the shape in reverse, because the shape block is popped as a unit and dimension `i` lives at offset `srcnd - i`. Worse, the update in the loop is written as `td = maxdim` rather than `maxdim = td`, so `maxdim` never grows past 0, and `srcsup` gets a single slot.

The fix reads `srcelems` from the correct offset and sizes `tmp0`, `tmp1` and `tmp3` from it. The matching `Popi32`/`Popi64` calls must use the same count, or the stack drifts out of step. I drop the separate nnz read because the header only carries one count. The sort buckets by more than single dimensions: it also buckets by the flattened product of the axes before `Dim0`, and of those strictly between `Dim0` and `Dim1`. So `maxdim` has to cover `predim` and `middim` too, not just the largest single extent, and I compute them in the same pass. Both products start at 1, so an empty range (`Dim0` = 0, or adjacent dims) is harmless.

Further down, just before the merge loop, the code writes `i32W[cmpptr] = 0` shortly after setting `i32_out[cmpptr]`. `cmpptr` is an output index, so the write to the workspace is probably a stray that can clobber live workspace data, and I remove it. Tests should cover operands where a pre- or middle-dimension product exceeds every single extent, different `Dim0`/`Dim1` choices, and checks that the stack is balanced afterwards.